The network parameter editor no longer builds against the current shared parameter library. The common editor base and its shared types have moved on: how the active editor control is reached has changed, resource lookups are ambiguous, and the control interface and enums now expect some differently named members. The editor should compile again and behave as before. Group display, cursor jumps, item changes, switching checks, parameter info collection, Edit menu state and multi-page printing should all work unchanged. The network editor is part of the parameter work window, and it cannot ship while it fails to build.

Every place this editor touches its editor control goes through the inherited m_BaseEditorCtrl member. That covers DisplayParameterData, JumpCursor, the initialization path that calls InitializeControl(0), ItemChanged, SwitchingCheckParameter, and the loop that gathers ParameterItemInfo through GetParameterInfo. It also covers the Edit menu update handlers, some of which OR together several OnUpdateMenu results, and the generic OnUpdateMenu. The nested print enumerator reaches the same member through owner.m_BaseEditorCtrl. The shared base probably now exposes the control as a BaseEditorCtrl property, so each of these reads has to point there.

I could cache the control in a local field of this class instead, but the print path argues against it. After owner.DisplayParameterData(wGroupID) it deliberately reads the control again before calling PrintDocument(true, ref iDetailItemIndex, ref stDispPatternInfo). That suggests the control can change when a group is displayed, and a cached copy could go stale. Reading the property at each use keeps that re-read meaningful. So I change access only, with no new state, and every call keeps its current arguments. In the enumerator, the first PrintDocument call passes false, so the detail index carries on within the group. After the redisplay the index starts from 0, and that has to stay exactly as it is.

The file also uses StringResource, and that name probably now resolves to more than one type in the namespaces this file imports. I plan to bind it to Mileria.GXW3.WorkWindow.Parameter.Common.StringResource with a using alias. This makes the existing lookups go to the common resources without touching each call site. I should still check that every StringResource key used in this file exists in the common class. If one only exists in a network-local resource, the alias would break it.

Other shared pieces are changing alongside. In the shared enums, ApplyEditingParameterState becomes an alias for CheckCanDiscardParameterState and NotAllowed becomes an alias for Cancel. This editor can keep its names and still mean the same values. Code that reads a Cancel result will also see NotAllowed, because the two are the same value. IBaseEditorControl gains CheckCanOpenNetCompositionDlg and OpenNetCompositionDlg. Every control class that implements the interface, including the network ones, still needs checking to confirm it provides both. Otherwise the build failure just moves from this file to those classes. This file's OnCommandMenu and any composition dialog handling may also need a look to see whether they should call the new interface methods.

Edge cases are few, because this is a pure access change. I need to confirm that BaseEditorCtrl is visible from the nested enumerator class through owner. If it is protected, nested-type access should still work, but I need to verify it. I also need to know whether the property can return null before the control is initialized. The current code never null-checks the field, and that behaviour stays the same.

For tests, the first check is that the project builds. Beyond that, selecting a group should display its data, and jumping the cursor should land on the right row. The DevAssignMethod and WordDevInputFormat menu items should report the same enabled and checked state as before. SwitchingCheckParameter should return the control's verdict. Printing a group whose detail items span several pages should continue across pages and then restart at index 0 for the next part.